The office scene works, but its code is harder to read than it needs to be. The flag that says whether the office is owned has a vague name. A help-prompt result is stored in a variable that nothing uses. The purchase handler wraps its steps in a brace block that serves no purpose. I want this tidied so the intent is obvious at a glance, in line with the naming cleanup going on in the other scene classes. Behaviour must not change: same button states, same help prompts, same purchase effects, in the same order.

Right now UpdatePurchasedState reads the "office" value from DataHelper. It treats anything above zero as owned and stores that in a boolean called `state`. It uses that boolean to set each office button's interactable flag and to colour the button and its direct child Images white or clear. When the office is owned, it runs Any over the two office help types, so at most one help entry starts per call. The result goes into a local `completed`, which, as far as I can tell, is never read afterwards. I'll confirm that in the rest of the method before dropping it.

The name `state` says nothing about what the flag means, so I'll rename it to something that reads as ownership. For the help prompt, I'll keep the Any expression exactly as it is and just drop the assignment. Any is a method invocation, so C# accepts it as a bare statement. Its short-circuiting and the side effects of ShowHelp stay intact. I'm not turning it into a loop or a series of ifs. That would be a bigger rewrite and could change how many prompts fire.

In the purchase callback, once the early return for the failure case has run, the remaining steps sit inside an extra brace block that adds nothing. I'll flatten it but keep the order exactly. The cash deduction comes first, then SetLong("office", 1), then UpdatePurchasedState. The existing comment explains that the flag must be saved before the refresh, because the refresh reads it back. After that come the energy deduction, the PLAYER_STATE_CHANGED broadcast and the achievement. The comment moves along with the lines it describes.

This belongs with the similar cleanup in the other scene classes. There, locals named `gameObject` that shadow the component property get clearer names and a redundant `this.` goes away. Nothing else should need to change. A test should check that buttons end up disabled and clear for a zero, negative or missing value, and enabled and white for a positive one. It should also check that a successful purchase deducts the cash and energy, leaves the buttons enabled, and still triggers at most one office help prompt.